Positive ReadDataByIdentifier replies for the standard 0xF1xx identifiers are not kept anywhere today. The identification a UDS control unit sends back is lost: VIN, ECU serial number, ECU part number, software ID, manufacturer, boot software ID and ECU type. We want each of these recorded against the component that sent it. A component seen for the first time should get its own entry, and later replies should fill in the same entry. Readers of the component list can then show or log a unit's identity.

The class already handles other UDS replies. Each one uses the same echoed header: the source address sits at byte 9, the reply service at byte 11, and the identifier at bytes 12 and 13. A 0x22 reply has nothing comparable, so the identification strings never reach `UDSComponentList`. I'll follow that layout. The method accepts a frame only if it is at least 15 bytes long, so at least one data byte follows the identifier. Byte 9 must equal `ucSRC`. Byte 11 must be `0x40 + UDS_S_0x22_ReadDataByIdentifier`, and byte 12 must be 0xF1. Anything else returns false so other handlers can try the frame.

The value runs from byte 14 to the end of the message. I decode it as ASCII and trim leading and trailing NULs and spaces, because ECUs often pad these fields. The low identifier byte picks the field: 0x90, 0x8C, 0x87, 0x88, 0x8A, 0x80 and 0x97. Any other identifier returns false before anything is added. That way an unrecognised DID never creates an empty component.

I look the component up by SRC. If there is none, I build one and take its CAN channel from the `sECMListArray` entry with the same source. Whether every source that can reply is guaranteed to be in that array still needs a look. After setting the field I add the entry, or assign it back by index. The write-back is needed because `UDSComponent` is probably a value type. Tests should pin down each DID-to-field mapping, and rejection of a short frame, a wrong source, a wrong service or a wrong high byte. They should also cover padding removal, and show that a second reply updates the same entry rather than adding a duplicate.